Setting up a fresh database from the server's admin screen fails. The table-creation step stops with SQL errors on Firebird because the schema statements use syntax the engine does not accept. This affects the session, location, offset, base and web-correction tables and the descending time index on locations. As a result no usable database gets built. The backup and restore actions on the same screen also fail to reach the server. Creating, backing up and restoring the database should all work against a local Firebird server. That way a new installation can start from nothing.

The schema builder sends a sequence of CREATE TABLE and CREATE INDEX statements through FbCommand, each inside its own transaction. The DDL was probably written with another SQL dialect in mind, and Firebird rejects several constructs in it. TRACK_SAT is declared NVARCHAR(72). The offset table uses SHORTINT for CORRECTABLE and SATCOUNT. The web-correction table declares PHCORR, ORBIT, IONO and TROP as TEXT. None of these are Firebird types. The right equivalents are plain VARCHAR, SMALLINT and BLOB SUB_TYPE TEXT, which keeps those four columns as long character data.

The column modifiers are also in the wrong order. Firebird wants DEFAULT before NOT NULL, but COR_TYPE, NSAT, STANDARDVAR, CORRECTABLE, STATION and LOCATION all write NOT NULL DEFAULT. I need to reorder each of these to DEFAULT x NOT NULL. The default values themselves stay as they are: 0, 1 and the empty string.

Two column names are reserved words in dialect 3. COR_LOCATION and RA_OFFSET each have a column called TIME, and RA_OFFSET has one called OFFSET. I could rename the columns, which would avoid quoting. But other code very likely queries these columns by name, and renaming would mean finding and changing every such query. Quoting them as "TIME" and "OFFSET" keeps the names the application already uses. Because quoted identifiers are case-sensitive in Firebird, they must be uppercase so they still match unquoted references elsewhere, which Firebird folds to uppercase. The descending index COR_LOC_TIME must quote the column the same way, or it will fail to resolve the column. Any existing query that names these two columns unquoted will probably still fail to parse in dialect 3, so those queries need a look, but that is outside this schema step.

The backup and restore handlers build their connection string with FbConnectionStringBuilder. They set the user, password and database but never set a data source. The Firebird services API needs a server to attach to, so I'll set DataSource to "localhost" for both FbBackup and FbRestore. I considered reading the host from somewhere configurable. Other connection strings in the project hard-code 127.0.0.1, though, so a local server is clearly the assumed setup.

Edge cases: the empty-string default on CHAR(4) STATION is fine in Firebird. The statements that end in a semicolon, such as the index creation, need to keep working through FbCommand, and the semicolon probably does no harm there. Because each statement commits separately, an earlier failure can leave a half-built database behind. Making every statement valid is what actually prevents that; changing the transaction structure is not needed.

A useful test creates the schema against an empty local Firebird database and checks several things. Every table and the COR_LOC_TIME index should exist. COR_TYPE and NSAT should default to 0, CORRECTABLE should default to 1, and STATION and LOCATION should default to the empty string. The four correction columns should be text blobs. A query selecting "TIME" and "OFFSET" from RA_OFFSET should succeed. Finally, a backup followed by a restore through the UI paths should round-trip the file.